Several UI test classes each repeat the same start-up ritual: launch the program and dismiss the evaluation dialog that opens at start. One class wraps it in its own private helper, while others inline it. This step should live in one shared place so every test starts the same way and a change to start-up only needs fixing once.

This test class has a private Start method. It creates a new Ui, closes the "EvaluationsDlg" dialog through ui.Dialog and ui.Close, and returns the Ui. Connected and SignInIsRefusedWithoutAUserNameOrWithAWrongPassword both use it. Another test class does the same two steps inline in StartsInDemo, ActivationStoresTheKeyAndTheNextStartChecksIt and MenusOpenTheirDialogs. If the start-up sequence ever changes, for example a different dialog name, every copy has to be found and edited.

Because the step belongs to the Ui harness and not to any single test class, I am making it a public static factory on Ui called PastEvaluation. I am not widening this class's private Start, since that would tie the other classes to this one. The factory has a short comment saying it closes the evaluation dialog the licence check opens. Then I delete Start here and point both callers, and the inline sites in the other class, at Ui.PastEvaluation. The behaviour is unchanged: it still constructs the Ui, waits for the dialog and closes it, so the existing assertions keep checking what they did before. No new test is needed. Running the current suite is the check.